Code outside the access-point drivers cannot tell which access point a driver talks to. The Parani and AP3201 drivers each receive the access point's host name or IP, but they keep it only inside their connection object. Callers should be able to read that address from any driver, for example to log it or show it.

In the Parani driver's constructor, accessPointHostName goes straight into new ParaniConnection and is not kept anywhere the driver exposes. The AP3201 driver does the same with Ap3201Connection. The shared base driver already has an abstract AccessPoint connection property. I could reach through that to read the host, but it is internal, and the connection classes probably differ in what they expose. A plain public string AccessPointAddress on the base class, with a protected setter, is simpler. Each concrete driver assigns it in its constructor from the argument it already receives, before it builds its connection.

While editing the Parani driver, I'll also shorten the fully qualified NetManager.Util.Net.NetUtil call to Util.Net.NetUtil, since the driver's namespace already resolves it. Any other driver that derives from the base class needs a look to see whether it should set the address too. A test should construct each driver and check that AccessPointAddress equals the host name it was given.